There are three problems in the personalization screens. In local mode the initial questions 0 to 3 never advance when the player presses send, so the flow gets stuck. When sending the hash or saving GameData fails, the send button stays disabled and the blocker stays up, so the player cannot retry. The second context button ("Accesorio") can also stay hidden when the hat and accessory contexts are set up. All three should let the player continue.

For questions below 4, the send handler only advances when it is not in local mode. That path makes the request, and its callback hides the current question, increments `question`, shows the next one, bumps `GameData.Current.initialQuestions`, stores the color's r, g and b, saves, and re-enables `buttonSendQuestion`. In local mode there is no branch at all, so nothing happens and the comment says so. I'll add an else branch that does the same bookkeeping right away, without the network call, and update the comment to match. I could pull the shared steps into a helper, but copying them inline keeps the change small. The shared steps are hiding and showing the question, the counter, the color fields, the save and re-enabling the button. The button was probably disabled earlier in the handler, so re-enabling it matters.

In the later send flow, the hash-send error callback only logs and calls `ErrorReceiver.ViewError`. The GameData save error callback only logs. Both leave `button` non-interactable and `blocker` active, which soft-locks the screen, so both should restore `button.interactable` and hide `blocker`. For the hat and accessory setup, `contexBtns[1]` gets its text and handler but is probably hidden by some other context, so it needs `SetActive(true)`. Tests should check three things: local mode advances from question 0 to 3 and saves the color, both error paths leave the button usable, and the accessory button is visible.